The hit and death handling in EnemyManager copies values into local variables that are used once and then dropped. When a helmet or shield breaks, or an enemy dies, the FX position is stored in a temporary `pos` before spawning the effect, and in `enemyDeath` the dissolve material copy goes into `copyMat` before it is assigned. This clutters logic that is already dense. I want these spots tidied so each value goes straight to where it is used. Behaviour must stay exactly the same, including the order of operations around the material swap.

In the hit path, when `thisHit.helmetHit` or `thisHit.kill` is set, the code disables the helmet, clears `helmetON`, reads `helmet.transform.position` into a local `pos`, and passes it to `Instantiate(helmetFX, ...)`. The shield branch does the same with `shieldFX`. `enemyDeath` repeats both patterns for any helmet or shield that is still enabled. It also instantiates `consumeMat` into `copyMat` only to assign it to `activeEnemies[thisEnemy].mat`. Each of these locals is read once. They add noise without adding meaning. The same kind of tidy-up is being done in PlayerManager and UIManager.

Inlining is safe because each temporary is captured right before its only use, and nothing between the capture and the use changes the value. Disabling the helmet or shield renderer happens before the position is read in both versions. It does not move the transform anyway, so the FX still spawns where the piece was. Reading `Vector3` by value at the call site is the same as reading it one line earlier. For the material, the assignment target is the same, and the `as Material` cast stays, so a failed cast still yields null as before.

I could pull the repeated helmet and shield break code into a shared helper, since the hit path and `enemyDeath` nearly duplicate each other. I'm leaving that alone. The hit path also clears `helmetON` and is wrapped in the `deathType` and combo logic, while `enemyDeath` checks `.enabled` rather than a hit flag. Merging them risks subtle changes for little gain. This change stays purely local.

The one ordering rule that matters is in `enemyDeath`. The comment there says colour and texture must be read from the renderer's current `sharedMaterial` before the dissolve material replaces it. Inlining `copyMat` keeps the new material on `mat` first and still reads `_Color` from `rens[0].sharedMaterial` afterwards. I need to make sure the renderer swap stays after those reads. A test should break a helmet and a shield, both by direct hit and by a kill, and check that the FX spawns at the piece's position. It should also check that a dying enemy's dissolve material carries the original `_Color` and texture.